The Kitchen script is hard to read and maintain because many of its local variables carry throwaway names such as temp, jj, ttmp, ttt, f4 through f7, vvvv and castring. These names say nothing about what they hold: the indicator step, a star count, summed scores, a mouse drag distance. Anyone working on recipe browsing, star display or score totals has to decode each one first. The wanted outcome is the same behaviour with locals named for what they mean. The GuiClass score display has the same one-use TextMesh temporary and should read the same way.

The Kitchen script has several routines whose locals give no hint of their role. The indicator setup computes a spacing into temp and instantiates each Tacka_Isk into jj. OsveziZvezdice reads the saved star count for the current recipe into ttmp and writes the score label through a TextMesh held in ttt. f_ZvezdiceRate loads Igra1, Igra2 and zaradjene from PlayerPrefs into f4, f5 and f6, plus Jezici.SumZvezdice_tot() into f7, then stores the absolute sum in GuiClass.game_score. The swipe handler stores the mouse position in vvvv and the horizontal drag in castring. None of this is wrong, but every reader has to work these meanings out again.

The fix is a rename, since the logic is not the problem. I want names in the same Serbian vocabulary the file already uses, so they sit well beside prethodnoM, Zvezdice and TACKE_poz. The spacing becomes korak (step), the instantiated dot becomes tacka, the star count becomes zvz to match its "zvz" key prefix, and the drag becomes trenutnoM and razlikaM, which pair with prethodnoM. In f_ZvezdiceRate I name each value after the PlayerPrefs key it comes from, and the star total becomes pom_sum_zvz. I considered pulling these values into fields or helpers. That would widen the change and risk behaviour, so I keep the change to locals.

The ttt temporaries are used once, right after they are assigned. I inline them as Text_Katancic.GetComponent<TextMesh>().text and sum_text_zvz.GetComponent<TextMesh>().text. GetComponent still runs once per call, so behaviour is unchanged. In OsveziZvezdice I also fold the int declaration and its assignment together after the WaitForSeconds. Nothing reads the variable before the yield, so the early zero initialisation does nothing.

The edge cases are about names, not logic. Each new local must not shadow a class field. Shadowing would still compile in C#, but it would quietly change which value a later line reads, so I still need to check korak, tacka, zvz, trenutnoM and razlikaM against the Kitchen fields. prethodnoM is written at the end of the swipe block and must stay the field, not become a new local. The Debug.Log in OsveziZvezdice changes its prefix from "ttmp" to "zvz". That is the only visible output difference, and it touches only the log. The PlayerPrefs keys "zvz" + (br_recepata + 1), "Igra1", "Igra2" and "zaradjene" must be kept exactly as they are, or saved progress would stop loading.

Reading the indicator block, I also notice that the spacing uses integer division, and that the loop runs a fixed 9 times into an array sized by textures.Length. The nearby comment already warns about a single texture. Those deserve their own look, and I don't want to mix a behaviour change into a rename, so I won't touch them here.

Tests should confirm that nothing observable moves. For a given "zvz" value, the same number of the five Zvezdice should light, using the a + 1 <= count rule. The Katancic label should show score and threshold in the same "suma / threshold" format. game_score should equal the absolute sum of the same four inputs. A horizontal drag of more than 10 pixels should still call PomeriLevo, less than -10 should call PomeriDesno, and anything in between should count as a tap. The indicator dots should land at the same local positions.